The home screen tests no longer line up with the bottom command bar. They still tap entries named like CommonPanel/ConpaneBottom/Icon4 or Icon0, but the bar's children now go by a different name, so a tap on the menu, room or back icon finds nothing. Every flow that passes through the bar stops before reaching the screen it checks. The tests need to reach the bar's buttons again, so that the menu, options, news and bonus point checks exercise the screens they are written for rather than failing at the first tap.

Right now the home tests tap the bottom bar by fixed paths: CommonPanel/ConpaneBottom/Icon4 opens the smartphone menu, Icon0 returns to my_room, and Icon1 is the options' "$$@" return icon that goes back to the menu. ToMenuEntry does this too, so every test that opens a menu entry depends on that path. The other test suites are moving to IconSet0, IconSet1, IconSet2 and IconSet4 for the same bar, and list rows now sit under an extra offset node. That probably means the bar's entries are now named IconSetN, so the old Icon paths no longer resolve and Tap cannot hit anything.

The fix I want is a plain rename of the path segment from IconN to IconSetN, with the same index in every place: ToMenuEntry, the news test that closes the web view and opens the menu, the options round trip, and the bonus point test's return to the room. I could pull the bar prefix into a constant or give the tap helper a fuzzy lookup. But the surrounding suites spell the full path inline, and a fuzzy match could tap the wrong object in a way that is hard to notice. Keeping literal paths means a future rename fails loudly at the exact tap that broke.

The index stays significant. 4 is the menu, 0 the room, 1 the back icon in options. I need to keep each one and only change the name, or the Screen assertions that follow will wait on the wrong screen. The Screen and Tap calls inside SumahoMenu(Clone), such as Page1/Menu1/new and the Button0 under MenuN, are a different hierarchy. The other suites' offset change affects item rows, not the menu entries, so I leave those paths alone. Whether the menu's Button0 moved as well is worth checking when I run the suite.

Beyond the rename, the tests should keep pinning the same behaviour. After the news page is closed and the room icon is tapped, the web view is gone. The options return icon leads back to sumaho_select and then to my_room. The room's bonus point badge stays absent when there are no points. Nothing about those checks should change, so passing tests show that the taps reach the intended buttons again.